When a gallery photo fails to download, the gallery should say "Failed to load image". It should say so every time the gallery opens, not only the first time. At present a failed load can leave the image waiting forever, and a later attempt at the same address never starts over.

In the exception handler of the loader, the code only logs the error, clears _loading and may dispose the loader. The entry for the address stays in _queue, and the loaders waiting on that entry never hear back. A second open of the gallery probably joins the stale queue entry instead of starting a fresh download, so nothing shows. On the success path, DequeueLoader notifies waiting loaders only when there is something to show. Its existing "has an image" branch has no else, so waiters are dropped silently.

I'll give DequeueLoader an else branch. It calls each waiting loader's cbImageLoaded with null, then clears that callback. After that the queue entries are removed as before. The catch block reuses DequeueLoader instead of duplicating the cleanup. It copies _imageUrlOriginal and _imageUrl first, because the loader may be disposed. It passes an empty MemoryStream, which probably falls into the no-image branch; I still need to confirm the existing check treats an empty stream that way. The call goes through the dispatcher and holds the _queue lock, matching the normal path. The receiving callback must treat null as failure and show the message. A test should open a gallery with an unreachable large image, go back, open it again, and expect "Failed to load image" both times.